The admin "unlock" action currently releases profile edit locks, and only when the profile can be loaded without a lock held elsewhere. Admins need it to unlock the selected user accounts instead, and the confirmation should say accounts were unlocked.

Right now, the handler creates one IProfile proxy that serves every selected row. It calls LoadProfile with the row's Profile_ProfileID and unlocks that profile with the returned LockToken only when Data is non-null. A profile locked by someone else is skipped. That releases profile edit locks, not locked-out accounts, so admins have no way here to unlock a user's account. I'll switch the proxy to User.IUser and call UnlockAccount with the session token and the row's User_UserID. No load is needed, so the Data null check and lock token go away. Every selected row is then sent.

The rows must carry a User_UserID column. I still need to check that the grid's source supplies it. The throw behaviour stays as it is: rows already sent stay unlocked, the rest are skipped, and no message appears. I'll reword the comment and change the message to "Account(s) unlocked." A test should confirm that UnlockAccount runs once per selected row with that row's user ID.